The code behind the events panel is hard to read. The lap-click handler stores the clicked row in variables named `result1` through `result6`. The tooltip builders use throwaway `someText`/`text` temporaries. The language check compares `Lingua` against a bare `1`, even though the project already has a language enum. The name of the row-lookup helper doesn't say that what it returns is a lap position.

I'd like this cleaned up so the names say what they mean and the Italian check reads as Italian. Behaviour must stay exactly the same: the tooltips, lap selection and deselection, and the three-lap limit.

Today `setMainEvent` builds the main event tooltip into a local `text`. It starts with a label held in `someText`, which is "Track Name" unless `_Container.Lingua == 1`, in which case it becomes "Nome Pista". The result is then copied into `tipEvento.Text`. The five other slots in the event-loading switch do the same thing: a `someTextN` that is always "Track Name: ", a `textN` built from it, and then an assignment to `tipEventoN.Text`. In the click handler, each of the six `giriEvento*` cases calls `GetDataGridItemCurrentRowIndex` and keeps the answer in `result1`…`result6`. That value is used as the index into `Giri` for the `Select` toggle, and `result + 1` is passed to `chiamataEventoAggiungi`/`chiamataEventoRimuovi` together with the slot number.

None of this is wrong, but the names hide the meaning. "result4" says nothing about being a lap index within event 3. "someText" is a label. The literal `1` only makes sense once you know which language it stands for, and the comment above it has to explain that. The helper's summary already says it returns the lap under the pointer, yet its name says "row".

My plan is to rename and inline, nothing more. The helper becomes `GetDataGridItemCurrentLapIndex`. The per-case indices become `indiceGiro`, `indiceGiro1` … `indiceGiro5`, which follows the Italian naming the file already uses and matches the grid suffixes. The main label becomes `etichettaPista`, and the check becomes `_Container.Lingua == (int)LINGUA.ITALIANO`, with the comment updated to match. The single-use string temporaries go away, and the concatenation is assigned straight to the `Text` properties.

The code clearly invites a bigger refactor. Five of the six click cases differ only in grid and slot number, and so do the five tooltip blocks. I'm holding back on purpose, because the cases are not identical. The `giriEvento` case tests `!Select` first and orders its branches differently from the others. Merging them is a separate change that deserves its own review. For the same reason I'm leaving the English-only labels in slots 1–5 as they are; that's outside this cleanup.

The one place a rename could change behaviour is the enum comparison. I still need to confirm that `LINGUA.ITALIANO` really has the value 1 and that `Lingua` is an int, so the cast compares like with like. If the enum value differs, the label would silently switch. Everything else is mechanical. The `-1` sentinel from the helper, the `< 3` limit on `GiriAttivi`, the `+ 1` offsets and the slot arguments all stay exactly as they are. The helper is private, so its only callers should be the six cases in this file, but I'll search the project to be sure nothing else refers to the old name. The newline separators and the "Note: " prefix in the tooltip strings must stay character for character.

For verification, a test or manual check should pin down the following. The main tooltip reads "Nome Pista: …" when the language is Italian and "Track Name: …" otherwise. The secondary tooltips are unchanged. Clicking a lap in any of the six grids toggles its `Select` flag and fires add or remove with the lap position plus one and the correct slot. A click on a header or in empty space changes nothing. Once three laps are active, a new lap cannot be selected, but an already selected one can still be deselected.